In the TBM management menu, the "new backsight prism" button is enabled or disabled exactly as the free stationing button is, whatever the server reports for it. It should follow its own state. The menu should also still react to connection-state changes now that those are published as a typed connection state instead of a string. Its close-menu call has to keep compiling as well, now that the app class lives in the CyveLia namespace.

When the state update arrives, the view model copies the server's permissions into fields. m_isNewBacksightPrismButtonEnabled is assigned from state.IsFreeStationingButtonEnabled, which looks like a copy-paste slip. The state carries its own IsNewBacksightPrismButtonEnabled, so the backsight button should read that value and no longer mirror free stationing. A test should feed a state where the two flags differ and check that each button follows its own flag.

The messaging-center subscription for Events.ConnectionStateChanged is typed with a string payload. Connection state is now a ConnectionState enum, so the subscription has to name ConnectionState. If I leave it as string, MessagingCenter probably never delivers the message, because the payload type no longer matches, and ButtonStateHandler would quietly stop running on that path. The handler ignores the payload, so nothing else changes there. Finally, App.MenuIsPresented becomes CyveLia.App.MenuIsPresented, as in the other view models. The bare name probably clashes with a namespace segment such as CyveLia.Views.App, so I qualify it fully rather than add an alias.